In the NTC 2008 spectrum form, the automatic soil amplification coefficient Ss for SLU and SLE comes out wrong because ag is read in the wrong unit. Ss should follow the code formulas, which take ag/g, so the design spectra built from it are correct.

When the user leaves Ss automatic, the Else branch sets m_slu_ss and m_sle_ss by calling NorNTC14gen08.CoefSsCap3p2pV with m_caso, the F0 value and m_slu_ag or m_sle_ag. It then makes c_slu_ss and c_sle_ss read-only. Inside the function, ag is treated as a value in g and converted to m/s² before it enters the formulas. The formulas, though, expect ag/g, so the product with F0 is about 9.81 times too large. The clamps then pin Ss at its bound instead of the real value. The comment also says all coefficients and bounds act on the converted value, not on ag as passed.

I will make the function use ag as given, in g. The form will pass ag expressed in g for each state instead of the stored fields, since I cannot rely on those fields holding g. Converting inside the function instead would break the Kh callers. I also need to check the NTC 2017 counterpart, which should convert from m/s² to g rather than the other way. The manual branch and category A, which returns 1, are not affected. A test should check Ss for category B against a hand calculation at a known ag and F0, and confirm that it is no longer stuck at its upper clamp.